When a monthly schedule is reopened in the scheduling dialog, a stored "first" or "last" day leaves no day selected. Other days land one entry off in the day-of-month list, and the schedule summary names a day one lower than the stored one. Users should see exactly the day they saved, both in the dialog and in the summary.

Today SelectMonthlyIndex only understands numbers. It treats "1" and "31" as the first and last buttons. For any other number it checks btnWeeklyPerWeek and sets cboWeeklyDaysOfMonth.SelectedIndex to the number minus 1. The dialog stores the edge days as the words "first" and "last", so those fail to parse and nothing is selected. The day-of-month list starts at day 2, so index 0 is day 2 and day N belongs at N − 2. The current N − 1 picks the next day. GetDayOfMonth in the summary code has the same two faults: it shows AddOrdinal(number − 1) and does not map the words. Both places need the same fix.

I keep the existing switch and turn the words into 1 and 31 before it runs, comparing without regard to case. Numeric "1" and "31" still work for older values. I then change the offset to − 2 in the dialog and drop the − 1 in the summary. A pattern that is none of these becomes 0. I still need to check how 0 travels through the switch so that it really leaves nothing selected. Tests should cover "first", "last", "FIRST", "1", "31", "2", "15", and a value that is not a day. They should check both the selected entry and the summary text, for example "15" giving AddOrdinal(15) + " day".